In the sale wizard, several check boxes and buttons still show their placeholder text, which is just their control name split into words (for example "Select All"-style labels copied from names). The three filter grids also show extra, unneeded columns. Users should see real, meaningful captions on every box and button, and each filter grid should show only its two relevant columns. The wizard test should guard both.

The wizard test today walks each page and checks that the page text is not empty and that, on the first three pages, the text and description mention the right word ("sale" or "coupon"). It never looks at the controls on the page. So a check box or button whose Text is just its Name with the lower-case type prefix dropped, like "chkSelectAll" reading "Select All", passes unnoticed. The filter grid views (qtySaleFilterGV, comboSaleFilterGV, comboSaleComboFilterGV) are also unchecked, and they probably show auto-generated columns beyond the two that matter. I'll fix the captions and column setup in the form's designer code and pin both in this test.

For controls, I compare Text with spaces removed against the Name after skipping leading lower-case characters, case-insensitively, for every CheckBox or Button found by Dialogs.Controls. The dates page, index 1, is excluded because its day boxes are legitimately named after the plain day words. For grids, I fetch each GridView through Dialogs.Field and assert VisibleColumns has exactly two entries, listing the captions in the failure message so a wrong column is easy to spot.